The client's protobuf enums in the Message namespace have fallen behind the server protocol. The server can now send message types and result codes that the client does not know. Among these are a client-working notice, a user-interface message, a server-maintenance result, a login-authorize-server result and an unknown "none" error. Today the client cannot name these values or branch on them. The message, result and "none" error enums need to match the server's current schema, with the same names and numeric values, so the client can read and handle these cases.

The Message namespace holds three protobuf-net enums that describe the message envelope. The message type enum currently ends at ZONE = 42. MessageResult ends at ERROR = 3. NoneError ends at NONE_SERVER_TECHNICAL_WORK = 3. The server schema has grown past these, and the domain enums in Assets.Entities are getting matching additions at the same time. Any value the server sends beyond these ends has no named member on the client. Code that switches on these enums cannot tell the new cases apart, such as a maintenance result versus a generic ERROR.

I'll append the new members at the end of each enum, keeping every existing value where it is. The message type enum gets CLIENT_WORKING = 43 and USER_INTERFACE = 44. MessageResult gets SERVER_MAINTENANCE = 4 and LOGIN_AUTHORIZE_SERVER = 5. NoneError gets NONE_UNKNOWN = 4. Each new member carries a ProtoEnumAttribute whose Name and Value match the server's .proto exactly. Renumbering or inserting values in the middle would break wire compatibility. Reusing an existing code, such as folding maintenance into ERROR, would lose the very distinction the server now makes.

The trailing-comma edits on ZONE, ERROR and NONE_SERVER_TECHNICAL_WORK are only what the syntax needs to append. Callers that switch on MessageResult, or that handle ERROR and WAIT, probably need a look so that SERVER_MAINTENANCE and LOGIN_AUTHORIZE_SERVER get real handling instead of falling through a default branch. A round-trip test should serialize each new value with protobuf-net and deserialize it back. It should also assert the numeric values and names, so the client stays in step with the server schema.